When a camera client's process ends without unregistering, the server, at least under Mono, never notices the connection is gone. The client key stays registered, management still lists it, and the same key cannot register again. The server should drop a client whose connection ends and let its key register afresh.

Today the client entry subscribes CallbackFaulted and CallbackClosed to the callback channel's Faulted and Closed events, the comObjCallback, and unsubscribes them on dispose. That is the only way it learns a client has gone. Under Mono the callback channel raises neither event when the client's connection ends, so a stale registration lingers. The session's InstanceContext does get closed in that case, so I'll also capture OperationContext.Current.InstanceContext at construction into a private Session property. I'll hook the same two handlers to it and unhook them alongside the channel handlers on dispose. OperationContext.Current may be null when the entry is built outside a WCF call, so I guard that and only subscribe when a session exists.

Both sources can now fire for one disconnect, so the handlers have to tolerate being invoked twice. Their idempotence still needs a look. The test should register through a raw DuplexChannelFactory and Abort the channel. It should then wait until management no longer lists the key, and check that a fresh client with the same key connects.